Two icon problems in Wayfinder's pin classification. First, any pin whose name contains the letters "tin" gets treated as tin. A custom pin named "Hunting spot" ends up with the Tin Ore icon instead of the custom one, and names like "meeting" would do the same. Second, the Mistlands Dvergr boss entrance (the Queen's citadel) is not recognised as a dungeon, so the Queen's boss pin has no sensible icon. The wanted outcome: tin appears only where tin is really named, the boss entrance counts as a dungeon, and the Queen's pin keeps the dungeon icon.

Today LooksLikeResource tests for "tin" with a plain substring match inside ContainsAny. The icon-key chain below it uses n.Contains("tin") to choose item:TinOre. Its own comment admits that any name containing those letters gets hit. Once a name is normalized, "hunting" contains "tin", so a custom pin such as "Hunting spot" looks like a resource, and when a TinOre item exists it takes the tin icon. The category classifier has a similar gap. Only "mistlandsdvergrtownentrance" is pinned to Dungeon among the Dvergr names. "mistlandsdvergrbossentrance" contains no dungeon word, so it falls through to later rules.

For tin, I don't want to bolt an exclusion list onto ContainsAny. The false hits I care about all come from the "-ting" ending, so I'll write one small helper, ContainsTin. It walks every occurrence of "tin" and returns true as soon as one is not followed by 'g'. It scans all occurrences rather than only the first, so a name like "huntingtin" still counts. An occurrence at the very end of the string counts as tin; the bound check is i + 3 >= n.Length. Both call sites need to use the helper, LooksLikeResource and the icon-key chain, or they will disagree. I'll trim the stale part of the comment about "tin" matching everything. This rule is deliberately narrow. Words such as "continent" or "destination" still contain "tin" not followed by 'g', so they would still read as tin. That is a known limit, not something this change fixes.

For the boss entrance, I only need to add "mistlandsdvergrbossentrance" to the early Dungeon list and update the comment, which now says five names and mentions the two Dvergr entrances. Because this check runs first, nothing later can reclassify it.

Tests should pin down three things. First, a custom pin named "Hunting spot" keeps the "Wayfinder Custom" icon even when a TinOre item is registered. Second, a Mistlands_DvergrBossEntrance1 location produces a Boss record for "The Queen" with the icon key "wayfinder:dungeon", because no trophy item exists for it, alongside Eikthyr's trophy icon. Third, the existing tin and ore names should still resolve as before. It is probably worth a quick check that no real ore prefab name depends on "ting".